When the HUD is enabled before the player exists, as happens after a respawn where the HUD is shown, hidden and shown again before the new player spawns, the health bars and the near-dead visualizer should still find and follow that player once it appears. Today they should be checked to bind whenever the player arrives, not only when the player is already present at enable time.

The test BarsAndNearDeadVisualizerFollowThePlayer currently spawns the player, with its health and a PlayerSpecialAttackService whose canUseSpecialAttack is set to true, before the HUD scene and its bars are built and activated. That ordering only covers the easy case, where the HUD components can look the player up as soon as they enable. A respawned player comes after the HUD has already been shown, so any component that resolves the player only on enable would hold nothing, or a stale reference, and the fills, face colour and vignettes would never change. Other files are changing as well, probably so that the bars and visualizer pick the player up when it spawns rather than only at OnEnable.

For the test, I move the player creation after the HUD is activated, and toggle the HUD off and on once before spawning, so repeated enable/disable with no player present is covered too: that must not throw or leave duplicate subscriptions. The expected values after Step(30) stay as they are: fills of 1, 1, 0, 0 and 1, a full face, and no vignettes showing. That pins down that late binding produces the same displayed state as early binding.